Em3600 goals still build action codes from shared enums such as CommonActionSelector.Tag and CommonCommand rather than the creature's own action numbering. The homing goal should request Em3600's own idle action so the right action runs, and its rate clamp should use the project's helper call style.

In the homing goal, the basic action that lerps the creature toward oldTargetPoint gets an ActionCode built from CommonActionSelector.Tag.MoveStop. That number comes from a generic selector table, not from Em3600's action list. It probably maps to the wrong action, or to none, now that Em3600 actions are numbered through Em3600.Action.ActionNo. I will use ActionNo.Idle instead, matching the other Em3600 goals that I am moving from CommonCommand to ActionNo. The handler still zeroes root motion, and the else branch of each update still adds the FourLegMove command request, so only the action number changes.

The clamp moves from the extension form clamp01() to MathEx.clamp01(...) with the same argument, so the result is the same. The extension method may be going away, and that still needs checking. A test should confirm that activating this goal starts Em3600's idle action, that Rate stays within 0 to 1, and that the lerp reaches the target.